The texture-scale calculation for the border line objects in DownloadAndCreateAssect carries a cast on ShareMethods.boDaXianDefUVW that adds nothing and makes the arithmetic harder to read. This happens in two places. It is part of a wider tidy-up of casts in this partial class. The UVW value and the resulting mainTextureScale must stay exactly as they are today.

Both places compute UVW the same way. They multiply cLineLength, cast to float, by ShareMethods.furnitureScale, then divide by ShareMethods.boDaXianDefUVW, which is also cast to float. The numerator is already a float, so the cast on the divisor cannot change anything. If boDaXianDefUVW is a float, the cast is a no-op. If it is an integer type, C# still promotes it for the division. In both cases the result is a floating-point quotient, so dropping the cast keeps UVW and the UVW / citiao texture scale identical. I keep the cast on cLineLength because that operand's type decides the result, and I don't want to reason about its declared type here.

Both sites need the same edit so the two code paths stay alike. Sibling parts of the class are getting similar cast cleanups. Those need their own checks, since removing an (int) truncation, unlike this case, can change values. A test can pin mainTextureScale for a known line length and scale, including a length that is not a multiple of the default width.